On devices whose locale uses a comma as the decimal separator, the save-selection panel can't compute the experience bar fill from the level table's exp threshold text. Parsing can fail or give wrong values, and the same parsing is used in many places across the game. Parsing of design and config numbers should behave the same regardless of device locale.

Right now PanelChooseDataController sets ExpCoreImg.fillAmount by dividing Data.CurrentExp by float.Parse of the exp string from PanelButton.Instance.levelItemList.itemList[Data.CurrentLevel]. That float.Parse takes no culture, so it uses the device's current culture. The level table text is probably written with a dot as the decimal point. On a culture like German or French, a value containing a dot either throws or is read differently. I'll pass CultureInfo.InvariantCulture to the parse and add the System.Globalization import. Switching to TryParse would silently hide bad data, and invariant parsing matches how the tables are probably authored.

The same parse-without-culture pattern appears in FoodManager, BoomManager, BOTKiller, PlayerManager and FirebaseRemoteController, so those get the same fix, and the BoomManager comment about culture needs updating. A test should set the current culture to one that uses a comma decimal separator and check that a threshold such as "600" with 150 exp gives a fill of 0.25, and that a value with a dot decimal parses correctly.